The tick size provider can hang when the scale observer has already finished by the time we subscribe. Today only a DataAvailable state is handled at once. Any other settled state, for example an error or no-data outcome, is ignored, and no later state change may arrive. The provider should react to whatever state the observer is already in. It should also stay correct if handling runs more than once.

Right after `_scaleProvider.Subscribe`, the code checks whether the observer's status is `DataAvailable`. If it is, it calls `onScaleTickSizeObserverStateChanged` directly and returns without ever attaching to `StateChanged`. Otherwise it attaches and waits. That breaks in two ways. First, a status already past `Requesting` that is not `DataAvailable` never gets handled, because no further event is guaranteed. Second, after the early return we are never subscribed to later state changes, such as data going away again. There is also a gap: a transition between reading the state and attaching the handler is missed.

I will attach `StateChanged` first, then handle the current state at once whenever it is not `Requesting`. Attaching first closes the gap, but the handler can now run twice for the same state: once from the event and once from the direct call. The `DataAvailable` branch adds `onScaleTickSizeObserverLastChanged`, so a second run would attach it twice. Detaching before attaching keeps exactly one subscription. Tests should cover three cases: a pre-settled non-DataAvailable state gets handled, a later transition after an initial DataAvailable is still observed, and a LastChanged update is forwarded only once after repeated handling.